Printing the I480.6A detail report breaks once a form that was already e-filed (it has a confirmation number) is toggled deleted. The e-file delete document created for it should appear in the details, so the report still prints and shows what will be sent.

The detail report turns each document's type into a label through a dictionary that knows only Original, Amended and Deleted, with Spanish labels such as Enmendada and Borrada. It reads from that dictionary with the plain indexer. When a filed form is toggled deleted, the form probably gets an e-file delete document, whose type is EFileDelete. That key is missing, so the lookup probably throws and the print fails. EFileRegenerate is missing in the same way. I add both keys and map each one to its own name. I could switch to TryGetValue with a fallback, but then the report would quietly mislabel any other type that is missing later. With the strict indexer, such a gap still shows up as a failure.

The test extends the existing I480_6A print scenario. It fetches the single listed informative and sets EFileConfirmationNumber so the form counts as filed. It saves the form through saveI480, toggles it deleted with toggleDeleteSelected, prints detail/I4806A, and asserts that the PDF text contains "EFileDelete". A plain delete of a form that was never filed does not touch this path, so the confirmation number is essential to the test.